Combining items never warns when an enchanted item is about to be used up as a material. Picking a recipe whose ingredient is an enchanted copy sends the combine straight away, and the enchantment is lost without any prompt. The player should be asked to confirm, in a two-button dialog, only when a chosen material is actually enchanted. Ordinary, unenchanted materials should still combine at once with no prompt.

In ItemCombineListPage, selecting a recipe calls CheckResourceList, which fills rowResUniqueKey_ with a unique key for each material slot. Later in the same handler, after CalcCombineCost, the code clears rowResUniqueKey_ again, on the idea that the keys are only needed inside that one call. But OnClikItemCombine also reads rowResUniqueKey_ to decide whether to show the "enchanted item" dialog. By then the list is always empty, so the check never runs and the warning never appears.

The fix is to clear the keys just before CheckResourceList instead of after it. Each selection then starts from an empty list, so keys from an earlier recipe do not pile up, and the keys it fills stay in place until the player presses combine. The threshold also needs care. With the check active, `level > 0` would probably prompt for every plain item, because an unenchanted item appears to sit at level 1. I change it to `level > 1` so only real enchantments ask first. The comments on both the clear and the check need rewording to match.

The existing combine test should pin down both outcomes. Before the run, I give account 170010 a second 2002 with key 1000 at level 2. The first combine, using the plain key 2, must still go through with no dialog and log "keys 2,0". The second combine, picking that material, must show "An enchanted item is selected as a material. Combine anyway?". Choosing the second button must then send the request, logged as "keys 1000,0".